The socket server's command factory has no handling for two kinds of request. Bridge commands sent by a cache's bridge client fall through to the unknown-command path. Collection notification registrations from the client's data types (list, queue and others) are ignored too. Both should reach real handlers, so that caches can connect to a bridge and clients can subscribe to data type changes.

Today the factory switches on the command type, and anything it does not match gets an UnknownCommand. So a Command whose bridgeCommand is set, which is how the bridge client frames its requests, comes back as unknown. GetDataTypeCommand checks the DataTypes payload in a fixed order: management first, then dictionary, collection and list. It has no branch for collectionNotificationCommand, so the client's new RegisterNotification/UnRegisterNotification requests would fall to a later check or end up as unknown. I'll check for bridgeCommand after the switch, just before UnknownCommand, and return BridgeClientCommand. Keying on the payload rather than on each BRIDGE_* type lets one handler take the init and every later step. For the notification I'm adding a branch that returns CollectionNotificationRegistrationCommand, placed after the management check and before the dictionary one.

The management branch also changes. It now returns Command.DataTypeManagementCommand instead of CreateOrGetDataTypeCommand, and it names the namespace so it doesn't collide with the protobuf type of the same name. That handler probably needs to read the dataTypeAttributes the client now sends, which I still need to confirm. Tests should check that a bridge-framed command of any type gets the bridge handler, that a notification payload gets the registration handler, and that management payloads go to the new handler.